Sorting of XmlOptionData is inconsistent. An option with no category is meant to sort after categorized ones, but that only holds when it is the receiver of CompareTo. Comparing from the other side can place it first. The concatenated category+name key also lets different pairs tie. Ordering should be consistent and antisymmetric.

Right now CompareTo builds two strings by joining category and name with no separator. It substitutes "zzzzz" for a null category only on the receiver's side. So when the argument's category is null, it formats as an empty string and sorts first. That makes a.CompareTo(b) and b.CompareTo(a) disagree, which can confuse any sort that relies on this comparison. The plain concatenation also makes "ab"+"c" equal "a"+"bc". Applying the substitute to both sides alone would fix the asymmetry, and adding a separator would only move the collision problem around. Instead, I'll compare the categories first, with null mapped to "zzzzz" on both sides. When the categories are equal, I fall back to string.Compare on the names, which also copes with a null name.

The test should take an uncategorized option and a "General" one and check both directions. The loose option must compare greater, and the General one less.